Input validation for this protocol should report every faulty field of a line in its own column: an address given as a single line, an empty debt amount, and a paid date that is not a date. Today no test ensures this, so regressions would go unnoticed.

The existing test builds a line with `Line("1", "c1", "o1")` and edits it with string replacements. It already checks that a debt amount of "120,50" is read as 120.50 against the total debt, and that a fault there is reported at column 35. I want one more line with three separate faults. First, the address "ul. Polna 1;00-950 Warszawa" is collapsed into "00-950 Warszawa;", so only one address line is left. Second, the debt amount 100.00 becomes empty. Third, the `Paid` value is replaced with "x". The validator should return exactly three details, at columns 19, 35 and 39, in that order.

Putting all three faults on one line, instead of one line per fault as the Warren test does, also checks that validation keeps going after the first bad field and reports errors in column order. If the protocol currently stops early, or treats an empty amount or an unparseable date differently, it will probably need a fix too. That needs a look once the test runs.